The quantity fields on the production screens show their unit of measure inconsistently. Some screens use one alignment mode, others another, and value types such as FloatingPoint, Amount and Hours vary from screen to screen. Operators should see quantities, hours and unit labels formatted the same way everywhere: the unit after the number with a space between them.

In this designer file, TextProductQty and TextResourceQty are already typed as Types.Quantity. Both still use UoMAlignment.BehindText, and UoM starts as null, so the unit is supplied at runtime. The other screens disagree with each other. Some code-behind sets BehindText, some sets End, and the designers mix FloatingPoint, Amount and Hours for what are really quantities and durations. I am standardising on UoMAlignment.PostFixWithSpace and the Quantity, Measurement and Percent value types in every place the unit or type is set. I am not patching each screen's existing choice.

This file needs only the two alignment settings changed. The other designers also need their ValueType fixed. The code-behind that assigns UoM at runtime, and the Utility.IntToUIString and ToUIString calls, have to pass the same alignment. Otherwise designer and runtime formatting disagree. Probably the places that still reference the old enum members need a look too, since other files change with this one. A test should check that a quantity with a unit renders as the number, a single space, then the unit. It should also check that a null or empty UoM renders the number with no trailing space.